Several report and ledger screens expect shared helpers in the common utility class that it does not provide yet, so the project does not build. They need somewhere to keep the branch that person lists are limited to, a date-filtered command builder that also takes an execute type, the industry and industrial-town account lines for ledger rows, and a way to keep a description's line breaks in HTML reports.

The utility class already builds date-filtered commands through GetDateCmd, where the caller names the date field, and through GetDateCmdWithFunc. Some callers pass a CommandExecuteType in place of a field name. I am adding an overload with that signature rather than changing those callers. It forwards to the existing builder with "Date" as the field and leaves the type unused. A caller whose table has no column called Date would still filter on the wrong field, so I want to check those call sites. The branch goes in a public static int next to AutoExit, with a comment saying it applies when PersonSeparation is 2. Where it gets set and read still needs checking.

The ledger adds account references to each row as HTML, so the two account helpers return a "<br />" followed by a Persian label and "kol-moein". The code order is swapped relative to the parameter order, so a test should check that the kol code comes first. ArrangeText turns Environment.NewLine into "<br />" for HTML output. This is the opposite of the evidence list, which strips line breaks so a description stays on one row. Tests should cover a multi-line description and exact output for the account strings.